The accounts-payable test class only checks that a vendor record can be saved, loaded and deleted. Nothing tests the voucher path, which is where money moves. Saving an invoice voucher should post its amount to the general ledger, debiting the expense account and crediting the payables account. It should keep the due amount and detail lines when reloaded, and putting the voucher on hold should persist the hold code. A regression in any of these would silently corrupt balances. I want a test that covers saving, posting, reloading and holding an AP voucher against the shared company connection.

Today the AP test class exposes `AP` from `CoConnection.Instance.AP`. It has one vendor round-trip test, `VendorWithOrderTosSavesLoadsAndDeletes`. A voucher needs a vendor plus several things that test never builds: a payables GL account, an expense GL account, a posting period, and a detail line carrying branch, division and balance-sheet group. The test also runs against a persistent company database in the "Company" collection. So I can't assume the GL accounts are missing, and I can't assume balances start at zero.

I'll add a `GL` accessor next to `AP` and a few small helpers, so the test body reads as intent. The first helper looks up an account by number with `CoGLAccounts.GetIDForNumber`. It creates the account only when the lookup returns `IDNull`, which makes repeated runs reuse "2000-AP" and "6100-AP" instead of failing or duplicating them. I'm making it `internal` so other test classes can probably share it later. The second helper creates an active vendor. The third builds an unsaved voucher. It takes the post period from `AP.GetPostPeriod()` and derives `DatePeriod` and `Period` through `GL.MakeDatePeriod`/`MakePostPeriod`, the way real entry code probably does. It adds one detail on the main division and balance-sheet group, and sets `Amount` and `Due` to the total. Building the voucher in a helper, not inline, leaves room for credit or other voucher types later.

Because the database is shared, I compare balance deltas, not absolute values. I read both balances before saving and expect the expense account to rise by the amount and the payables account to fall by it. The sign convention for type IDs 19 and 8 is my reading of debit/credit storage and needs confirming on the first run. Vendor "V-APT2" is never deleted, and I should check whether vendor numbers must be unique. If they must, a second run could fail and the test would need cleanup or unique numbers.

The test should pin down these points. `Save()` returns an ID that a fresh `CoAPVoucher` can `Load`. `Due` round-trips as 125. Exactly one detail comes back, with its description intact. After `AP.OnHoldSetAPInvoice(id, 3)`, reloading shows `OnHoldCodeID` equal to 3. Hold code 3 has to exist in the test company, and that still needs a check. Comparing doubles after currency conversion should be exact for a whole amount like 125.